The drawing frame editor only keeps part of what it edits. When a frame is saved to its page file and opened again, only the paper, the page division and the outer margin and border come back. The inner margin and border, the folding, centring and edge marks, the "add outer margin to drawing area" option and the title block's position are silently lost, and the marks and inner border are never drawn on the page. The title block page also offers no built-in title blocks to pick from. Every setting should survive a round trip and be drawn, and the standard title block tables should be offered.

Today `LoadDrawingFrame` reads the paper size, the page division and then calls `ReadOuterBorder`. On save, `WriteOuterBorder` replaces the one layer-0 component whose graphics carry a layer named "BorderOuter" with a single rectangle at the outer margins, drawn with the outer border's line and hidden when that border is off. Nothing else on the borders page is written. So the inner border, the three kinds of marks, `AddOuterMarginToDrawingArea` and `TitleBlockPosition` fall back to defaults when the file is reopened. Separately, the title block template page is built with an empty custom template and no list of built-in ones, so the user can only browse.

The code already suggests a pattern: a frame object is a component on layer 0, found by the name of its graphics layer. The obvious shortcut is to pack more primitives into the outer border's object. I won't, because visibility lives on the whole object (`GraphProps.visible`), and each setting has its own show flag. So I generalise the lookup into `FindFrameObject(page, layer)` and write one object per thing that is drawn: outer border, inner border, folding marks, centring marks and edge marks, each shown by its own setting. Settings that draw nothing have no object of their own. The add-outer-margin flag and the title block's place become component attributes on the outer border's object. The flag is stored via `bool.ToString` and read back by comparing with `bool.TrueString`. The place is stored as "HAlign VAlign" and split on spaces, so it relies on the alignment names containing no space.

Geometry is worked out in mm from the paper's top-left corner and converted to drawing units in one helper. The inner rectangle sits inside the outer one, so the inner margins are offsets from the outer border's edges, and reading reverses that. Centring marks run from the middle of each paper edge to the outer border. Edge marks run from each outer corner out to the paper's edges. Folding marks follow an A4 fold from the bottom-right corner. Vertical marks start at `across - 210` and step down by 210 while still above 0. Horizontal marks do the same from `down - 297` by 297. Each fold mark crosses only the outer margin it meets. All marks use the outer border's line, because they have no line settings of their own. The outer margin read keeps its old meaning: right and bottom are still measured from the paper edge, rounded to two decimals in mm.

Older frame files have only the outer border object. So reading must tolerate missing pieces. If there is no inner object, the inner border keeps its defaults. A missing mark object reads as not shown. Missing attributes leave the flag false and the title block place untouched, and a place value that does not split into exactly two parts is ignored. If there is no outer border at all, reading still returns early as it does now.

For the title block page, I collect the files in each `TemplateInstDirectory` child of the list templates option. I keep those that `Table2D.CreateFromXmlFile` accepts, named by file name without extension. The first one becomes the default choice, or none if the list is empty. Browsing starts at the user's template directory when one exists. This has to run in the constructor, after the page is created. The doc comment on `LoadDrawingFrame` needs updating too.

A test should start from a fresh A3 landscape frame file and edit it through the page's properties with every border checkbox on. It should set outer margins of 15 and inner of 10, make the inner colour red and change the title block place. It should then reopen the editor on the file and check that each value comes back and that built-in title blocks are offered. Finally it should inspect the file for a centring mark at the top edge's middle and an inner border 10 mm inside the outer one.